Several test classes each keep their own copy of a reflection helper for reading private fields or invoking private handlers on the program's controls. The copies differ: some search base classes and some do not, and they pass different senders to click handlers. The tests should share one consistent way of doing this, so behaviour matches across suites and reaching into a new control is not repeated work.

In this plugin test, the tree view is read inline. It uses typeof(ProfileEditorForm).GetField("profileTree", NonPublic | Instance) and casts the result to TreeView, which is the only reason the file imports System.Reflection. The other suites have the same problem in different shapes. Some Field helpers look only at the declared type. One Get helper walks base types. One Click helper passes the owner as sender and another passes null. The installer test calls GetMethod directly. Now that one static Private class exists and walks base types, a missing field throws MissingFieldException and a missing method throws MissingMethodException instead of a NullReferenceException.

Here I replace the expression with Private.Field<TreeView>(editor, "profileTree") and drop the System.Reflection import. I use the qualified name and not a using static, because this file uses the helper only once. The test should still find the "ExamplePlugin" node and check that its profile settings are kept. The editor suite now gets a null sender in Click, and that still needs a look to confirm no handler there reads the sender.